After a subscription group is removed from the subscribe-list controller, it still behaves as if the group existed. Setting the same group id again later reports the wrong added and removed variables, and removing a group twice probably drops variables that other groups still want. A removed group should be forgotten entirely, so reusing or re-removing its id behaves like a fresh id. Both removal calls need this, the one that reports what changed and the one that does not.

Both overloads of `RemoveSubscriptionGroup` look up the group's list with `subscribeLists.TryGetValue`. They then release its variables' reference counts, but they leave the entry in the dictionary. The counts and the map therefore disagree. Probably `SetSubscriptionGroup` diffs against that stale list when the same id is used again: it would skip `Count` as already present, and it could release `Level` a second time. A second removal would also find the old list and release every variable again. That would push the count for `Level` below what group 2 holds, and drop it from the interest list. The fix is to take the entry out as it is read, using `Dictionary.Remove(groupId, out oldList)`. That keeps the existing "unknown id does nothing" early return, and the release logic after it stays as it is. I prefer this over adding a separate `Remove` call at the end, because the lookup and the removal then cannot drift apart.

The test should build two groups that share `Level`. Removing group 1 must report only `Count`. Setting group 1 again with `Count` must report `Count` as added and leave `removed` null. Finally, using the overloads that take no out parameters, it should set group 1, remove it twice, and check that `GetCurrentInterestList` still holds exactly `Level`. That covers the double-removal case for the second overload.